The dashboard's ImportantOpen and Sources figures are wrong. ImportantOpen counts every external thread that has an unhandled message, whatever its importance. So an important internal mail never appears there, and routine external mail inflates it. Sources should break inbound mail down into internal, external and automated. Today it shows external inbound, external outbound, and external messages that need a reply. ImportantOpen should count threads that hold an unhandled important message. Sources should split inbound traffic by origin so the dashboard reports what it claims to report.

Right now GetDashboardAsync builds activeThreads from msgs filtered by IsExternal. Despite its name, that list holds messages, not threads. ImportantOpen takes the unhandled ones in that list and counts distinct ThreadIds, so importance never enters into it and internal mail is left out entirely. Sources is also taken from activeThreads: inbound count, outbound count, and a local unanswered value of unhandled messages that need a reply. None of these match the intended internal, external and automated split. The Unanswered field already uses awaitingMe, so the unanswered local only feeds Sources.

I want ImportantOpen to read straight from msgs. It should keep messages with Imp equal to ImportanceLevel.Important and not IsHandled, then count distinct ThreadIds, so threads are still counted once. I check for equality rather than a threshold, because only Important is named here and I don't want to guess the enum ordering. For Sources I count inbound msgs three ways. Internal is inbound and not external and without the MailCategory.Automated flag. External is inbound and external and without that flag. Automated is inbound with the flag, whatever its origin. Checking the flag with a bitwise AND lets a category that combines several flags still count as automated. Internal and external both exclude the flag, so no message lands in two buckets.

Once this is done, the unanswered local is dead code and can go. activeThreads stays, and its comment should say it only serves SecurityAlerts now. A test should seed one important, unhandled, internal inbound message and assert ImportantOpen is 1 and Sources is (1, 0, 0). It would also help to cover an external message and an automated one. The dashboard view probably labels Sources somewhere, and those labels still need a look.